The opening's king stud configuration holds a custom connection for the left side and one for the right, but callers have no simple way to ask whether a given side actually has any king studs. Opening framing logic needs that per-side answer to decide how each side is handled.

Today the configuration class only exposes CustomKingTypeLeft and CustomKingTypeRight as CustomConnectionBase properties. Any caller that wants to know whether a side has king studs has to pick the right property, then walk into Definition and count the beams itself. That logic would be repeated at every call site and is easy to get wrong on null. I'll add a small method keyed by FrameSide. It lives next to the two properties, so the side-to-connection mapping is in one place. That seems better than making each caller branch on left or right.

The count comes from Definition.GetTotalBeamCount(), and only a count above zero means the side has king studs. I use null-conditional access on both the connection and its Definition. A missing connection or definition then gives a nullable comparison that is false, not an exception. Any side other than Left falls through to the right-hand connection. That is fine only if FrameSide has just the two values, which is worth checking. This class needs a using for the Frame namespace. A test should check four cases: a null connection, a null Definition, a zero count and a positive count, each for both sides.